The ring profile in the 3D drawing code has a wall twice as thick as the thickness value asks for. Height 10 with thickness 1 gives a ring from radius 3 to 5 instead of 4 to 5. The wall should match the given thickness, so that dimensions shown on screen agree with the input.

In the ring case, the code places the centre on the top face at profileDepth. It then calls generalGeom.DrawCircleProfile with an inner radius of height/2 - 2*thickness and an outer radius of height/2. So the radial wall is 2*thickness wide. The comment beside it even says this: height 10 and thickness 1 give radii 3 and 5, and a positive inner radius needs height > 4*thickness. That doubling is the fault. A ring's wall thickness is the difference between its outer and inner radius, and it should equal thickness, not twice it.

The fix is to make the inner radius height/2 - thickness. That gives radii 4 and 5 for the same example, and the inner radius stays positive whenever height > 2*thickness. I'll rewrite the comment to match and drop the 4*thickness condition. The remark that angle has no visible effect and mirror is not applied stays as it is. The segment count of 50 and the other arguments stay unchanged. Any ring models built with the old doubled wall will now draw thinner, so callers that compensated for the doubling probably need a look. A test should pin down that height 10 and thickness 1 produce inner radius 4 and outer radius 5.